Several test comments in PWSettingsTests begin with a "Job:" label that adds nothing and reads oddly next to ordinary comments. They should start directly with the description, so the tests are easier to read and the comment style is consistent.

The comments above DatabasePathPicksSqliteByExtensionOrPrefix and the licence-feature test both open with "Job:" before saying what the test covers. The label carries no information, because the test names and the rest of each comment already state the purpose. I remove the prefix and capitalise the word that follows, so each comment starts as an ordinary sentence. I keep the wording itself, including the references to ParseCommand, DatabasePath and PWLicense.Validate, because those still describe what the tests exercise. Rewriting the comments or relying on the method names alone would be a larger change than this cleanup needs.

For the multi-line licence comment, only the first line holds the label, so the continuation lines stay as they are. This is a comment-only edit, so test behaviour does not change and no new test is needed. Other test files probably use the same "Job:" style, and I should search the project and treat them the same way.